The favorites page in the file explorer does not build, and it would not open cleanly even if it did. The title binding is written so that it does not resolve. The height of the folder options bar is read from the shared "FolderFileOption" resource with a plain numeric cast. That resource holds a per-platform value, so the cast fails at runtime. The three item templates (file, site, shared folder) also use loader types with unclear names. The page should compile, open without errors and size the options bar from the resource, with loaders whose names say what they build.

Right now the constructor wires three DataTemplates (file, site and shared folder) to loader classes called al, am and an. Those names say nothing about what each one produces. I want each loader to carry a name that matches its template: FavoriteFileTemplate for the file rows, FavoriteSiteTemplate for the site rows and AdditionalTemplate for the shared folder rows. The parentValues and root wiring and the resource keys "FileExplorerFileTemplate", "SiteTemplate" and "SharedFolderTemplate" stay exactly as they are. The classes themselves have to exist under those names, so I still need to check their declarations elsewhere in the project.

The title binding calls SetBinding(Page.TitleProperty, "Title") with no receiver. The overload that takes a string path is an extension method, and C# will not resolve an extension method without an explicit receiver. That is why the call fails to compile, and writing this.SetBinding fixes it. The sites page has the same pattern and gets the same fix.

The more serious problem is HeightRequest = (double)FindResource("FolderFileOption"). The resource is an OnPlatform<double>, not a boxed double, so unboxing it straight to double throws an InvalidCastException while the layout is being built, and the page never appears. Casting to OnPlatform<double> first makes the compiler use its implicit conversion to double. I could change the resource to a plain double instead, but other pages read the same key (the sites page reads it twice), so I'll keep the resource as it is and fix the readers. There is an edge case: if any theme or platform defines "FolderFileOption" as a plain double, the new cast will throw for the opposite reason. I need to confirm it is always declared as OnPlatform.

A test should open the favorites page on each platform and check two things. The options AbsoluteLayout's HeightRequest should equal that platform's value for "FolderFileOption", and the page title should follow the view model's Title property. A build check should confirm that the renamed loaders and the this.SetBinding call compile.